Loading a watch-assist configuration fails when only the user file supplies an element and there is no matching default element. The merge code assumes a default always exists and dereferences it. User-only entries should load on their own instead of breaking the import. Exporting such items should also not write an empty description element when none was ever configured.

Each ImportConfig overload that merges a user element with a default element already handles a null xe_user by importing xe_default alone and returning. Nothing handles the opposite case. When the user file has a parent, item or description entry with no counterpart in the defaults, xe_default is null. Lines like `xe_user.Attribute("Identity")?.Value ?? xe_default.Attribute("Identity").Value` then throw as soon as the user attribute is missing. The fix that matches the existing structure is a mirror guard: if xe_default is null, call the single-argument ImportConfig(xe_user) and return. It goes in each of the three merge overloads. I prefer this to sprinkling null-conditionals through every fallback expression, which would be noisy and would let a partly built object through.

The item's export currently always writes _watchAssistItemDescription. When no description was imported, that is the empty instance created during import, so the output gains a blank element and does not round-trip. I will write it only when its Identity is non-null, and update the comment to say so. I should check that a real description always carries an Identity. Tests should cover three things: importing a user-only parent and a user-only item without an exception, that the user values are kept, and that re-export of an item without a description leaves out the description element.